Other test classes, such as the party bar's magic test and the town camp test, need the same multiple-choice box that the game-data settings tests build. That box is private to its test class today, and its panel, labels, grid and row prefab are loose root objects. Tests need to reuse the box and clean it up by destroying one object.

Today `ChoiceBox()` in the game-data settings tests is a private static helper. It builds a `MultiChoiceBox` and then separate root objects for its window, headline/text label, background sprite, the `Grid` object used as both `btBack` and `choiceGrid`, and the `MultiChoiceBoxChoice` row with its label. The new spell test from the party bar and the town camp test both want this box. Copying its wiring into each would drift, so I want to share the one helper and make it `internal`.

Sharing exposes a cleanup problem. A caller that destroys `spells.gameObject` destroys only the box, and the panel, labels, sprite, grid and row prefab stay in the scene. They would then leak into later tests that look objects up. So I parent every part under the box's transform, using `TestGame.Add`'s parent argument and setting `choiceGrid.transform.parent` for the grid. Destroying the box then removes the whole set. The row prefab also becomes a child, which matters for the grid: a test that checks `choiceGrid.transform.childCount` should count only the spawned rows, and the prefab sits beside the grid rather than inside it. A test should check that a lone spell gives exactly one row and that destroying the box leaves no strays.